The project save-and-reopen test proves user settings survive by editing the channel name. That value probably now comes from the loaded LDF, so the check no longer shows the project file restoring it. The test should use a value only the project supplies.

The test loads Master21.ldf into an XC874 form and sets r.v("LIN_ChName") to "Saved". It then saves the project through SaveProjectToolStripMenuItem, reopens it in a second form and expects the same value back. My guess is that the LIN channel name is now filled from the LDF during load, or is otherwise not carried by the project. If so, the assertion either fails or passes for the wrong reason, and both are useless as a round-trip check. I still need to confirm how ChName is set in the load path.

I want a key that the LDF does not touch, so the restored value can only come from the saved project. LIN_TPBuffsz looks like a good choice. "77" is not a typical default, so a silent fallback would not match it by chance. The rest of the test stays as it is: the device name, Frames being non-empty, the shared r instance, and the clock text "24.00". I should also check that nothing validates or clamps TPBuffsz on load and changes "77" into something else.